Pardon requests are keyed with their own event phase when queued, so they do not sort together with the other recovery work in the shared event ordering. They should be ordered in the recovery phase, so a pardon resolves where recovery is meant to.

Today, when a pardon request arrives, it is appended to `pending` with an `EventOrderKey` built from `boundLink.Authority.Now`, `EventPhase.Pardon`, an incremented `requestSequence`, and the player id. Rejections such as `ProtoReject.RunClosed` ride along in the same tuple. The phase is the only part that is off. Pardon is a recovery action, and giving it a dedicated phase probably places it apart from the rest of recovery within a tick. I am switching the key to `EventPhase.Recovery` and leaving the time, sequence and player tie-breakers alone. Those still keep same-tick requests deterministic. I still need to check whether `EventPhase.Pardon` has any other users before deciding whether it stays in the enum.

While I am here, I am naming the elements of the buffer tuple in `Players` as `(id, body)` so the local matches the method's return type. A test should pin down that a pardon queued in the same tick as other recovery events sorts by sequence and player id within the recovery phase.